Recharge Grid messages that arrive while the main window has never been opened go unhandled, because their handling lives only inside that window. Startup needs to pass these messages on to the existing handler. The login-success path saves the window's text boxes, so it needs the stored user name and URL loaded into them first.

frmMain has a RgOffline_MessageReceived handler that reads each WebSocket4Net message and deals with it, including the login-success case. Its frmMain_Load fills the boxes, starting with txtRgOffUser and txtRgOffUrl, from the registry through getreg. Both are Private, so Startup cannot reuse them. Its only choices are to copy the parsing into Startup or to call into the form. Copying would create a second version of the message handling that could drift from this one, so I make both members Friend. Startup then creates a frmMain once when the first message arrives, calls frmMain_Load with Nothing arguments, and forwards every message after that.

There is an edge case. Calling Load by hand does not fire the real Load event, so nothing else in that event runs. If the form is later shown, Load probably runs a second time, which should be harmless. frmMain_Load must not use sender or e. A test should confirm that a first login-success message arriving before frmMain is ever shown still saves the registry values, rather than blanks.